Several daily and statistics screens show wrong or stale state. Opening the score board a second time keeps the earlier showing's best-day marker and hidden toggle, and keeps score rows from before even when they belong to another day. A lost game can set a player's best moves or best time, so a quick give-up beats a real win. A month solved up to today should still select today after turning the calendar page away and back, and replaying from there should deal today's game. Each case needs a regression test so the fixes hold.

On the score board, the 7-day bar refresh sets every toggle's value to false and turns off the record objects before it applies them again. But when a day is the best of the week, its toggle is deactivated, and no code in this class turns it back on. The crowns uiCrown01, uiCrown03 and uiCrown07 are set to true and never cleared. The today list only writes the slots that have a score and relies on the "--" set in Awake, so a second showing keeps whatever the first one wrote. Since OnShow runs these every time, the dialog drifts from the data after the first opening.

The fix I want is to reset all of that state at the top of each refresh: reactivate every toggle, set the three crowns to false, and empty every today item before filling it. I prefer this to tracking which cells were changed last time, because the refresh already rebuilds from the data anyway. The test seeds day7Status with yesterday at 500 and today at 300, plus two of today's scores. On the first opening, the record shows at index 0 and that toggle is hidden. After a 700 is set through ScoreStats, a second opening should show the toggle at index 0 again, marked on, with the record moved to index 1 and the rows reading 700, 300, 250. Then I move every score to yesterday's date, and a third opening must show "--" in every row. That covers both the moved record and rows left over from another day.

In TotalStats, SetGameStats updates bestMoves and bestTime for every game. An empty record takes any value, and any nonzero smaller value replaces it, even from a loss. I'll guard both branches with the result, so only a win sets them, but leave gamePlayed, the streak, cumulativeScore and bestScore as they are. The existing assertion used a loss of 0, 0, 0, which never reached those branches. I'll change it to a loss with score 50, 10 moves and 20 seconds. Best moves must stay 100 and best time 300, while cumulativeScore rises from 900 to 950. The later totals then go from 1600 to 1650.

The calendar case is less clear-cut. In UIDate, ShowCrown and its platinum mirror reactivate the other crown whenever they hide this one. A refresh after a page turn can therefore probably light a platinum crown that was never earned. I'll make hiding leave the other crown as it was. Replaying also depends on the daily level data loading, and SolvableData builds its WWW path from streamingAssetsPath. Off Android that is a plain path, not a file:// URL, so it probably needs that prefix. I still need to look at what selects today after the page turn.

The test boots, marks day 1 of last month and every day of this month through today as solved, and opens the calendar. It checks the medal progress reads min(day, 10) out of 10. After going back a page and forward again, the title must read today's month name and day. Replay must then reach Host.Dealt within 60 seconds and deal a game dated today. Early in the month, only a few days are solved, which the Math.Min covers.

Separately, AdSdk stores lastDT with the current culture and reads it back with Convert.ToDateTime. A language change in between can break that, so I'll store and parse it with the invariant culture. I'll load it as a plain string and skip it when empty.